In the teacher area, the request comment page and the post-comment action accept any request ID. A teacher can open the comment thread of a request from another customer or branch, and can add comments to it, just by changing the ID in the URL or form. Viewing and commenting should work only for requests that belong to the signed-in teacher's own customer and branch. Any other request should be refused with an "access not allowed" error, so threads stay within their own organisation.

Right now the comment view loads the request with `QuameTia.Req_Request.SelectReq_Request(ID)` and its comments with `SelectAllReq_RequestComment(ID)`, and never checks who owns the request. The post action builds a `Req_RequestComment` from `RequestComment_Request_Ref` the same way, with no check. The teacher's customer and branch are already stored in the encrypted `SolmedexPortal` cookie as `Customer_ID` and `Branch_ID`, read through `CookieSecurityProvider.Decrypt`. So I can compare those values with the request's `Request_Customer_Ref` and `Request_Branch_Ref`.

I'll put that comparison in one private helper on this controller and call it from both actions. That keeps the cookie parsing in one place, and there are only two call sites. On a mismatch I throw `UnauthorizedAccessException` with the Persian "access not allowed" message. The catch blocks already there handle the error path: in the post action the catch sets `TempData["Error"]` and redirects back to the comment page. I expect the view action's catch does the same kind of reporting, but that still needs a look. In the post action the check runs before the comment object is built, so nothing gets saved.

Edge cases: if the cookie or either key is missing, the IDs stay 0. The check then fails unless the request itself has 0 refs. A null request skips the check, so that case behaves as it does today. A non-numeric `RequestComment_Request_Ref` now fails at `long.Parse` and lands in the same catch. Tests should cover four things: a matching customer and branch can view and post, a mismatch on either one is refused, a refused post stores no comment, and a missing cookie is refused.